When the calculation viewer is started on a world whose daylighting calculation settings were saved to XML, an error dialog probably appears during the daylight run. The sky dome center seems to be unset after loading. Loaded settings should behave like freshly created ones, and the run should report no errors.

Most daylighting defaults (_PerezDateTimeRetrievalMode, _AnnualDaylightMeterRadius, _SkyDomeRadiusFactor, _SkylightColorEnabled) are assigned in one block near the top of the class. _SkyDomeCenter is the exception: it gets Vector3.Origin only through a field initializer. The settings are stored with the DataContractSerializer, which probably builds objects without running constructors or field initializers. If that block is the hook that also runs on deserialization, a loaded instance keeps an unset _SkyDomeCenter. If Vector3 is a reference type, that is probably null, and code that reads SkyDomeCenter throws. I still need to check how that block is wired.

Adding a special case where the center is read would only hide one symptom. Instead I move the Origin assignment into the same defaults block and drop the field initializer, so there is one place that defines the default. The viewer test should route ValrefenExceptionSettings.ShowCallback into a list. It should then assert that the list is empty after RunProgram, and that the sky condition is still Overcast.